The terrain tile mesh class has accumulated clutter that makes it hard to read and maintain. There are duplicated assignments, unused or placeholder locals, an alias of the current object used in place of direct member calls, redundant numeric and type casts, and the bare number 5 written into the terrain grid to mark undiggable cells. Clean this up so the code reads plainly and the undiggable marker uses the project's existing named block value rather than a magic number. Digging, collider updates, normals and undiggable patches must behave exactly as they do now.

The class builds a terrain tile, keeps a coarse grid of mesh colliders, lowers vertices when a drill or a layer-11 object hits it, and marks undiggable cells in `tterr.grid`. The logic works, but there is noise throughout. `CreateIndestructible` and `CreateIndestructiblePlace` compute `v = xb * (num + 1) + yb` twice in a row. `MeshUpdate`, `AddChangeNormals` and the neighbour-lowering code create `T_Mesh test = this` and then call `test.VertexDown` and `test.MeshIdOutOfTerrain`, which is just `this` under another name. `MeshUpdate` also declares `meshVertsNum` and never uses it, and it sets `idv` to `default(int)` right after declaring it, as the normal code does with `ret`.

Most of the casts are redundant. `collidSize` is already an int, as `numTriCIndex` and `numColVerts` show, so `(int)collidSize` does nothing. `pos.x` and `pos.z` are floats, so `(float)(px - pos.x)` and the `(float)pos.x` and `(float)terrainLength` casts in the normal code change nothing. A float compared with an int terrain length is promoted anyway, so the comparison is the same. The `(MeshCollider)` cast on `meshColliders[id]` is probably redundant too, but only if the field is declared as a `MeshCollider` array. I need to check that declaration before I drop the cast, because the code will not compile otherwise.

The literal 5 is the part that matters most. The comment says grid value 5 marks an undiggable cell, and `T_Blocks.blockade` already names that idea. I'll write `(int)T_Blocks.blockade` in both places. Before I do, I have to confirm that `blockade` really equals 5. Other code that reads the grid, in the digging paths or elsewhere in the terrain class, may still compare against 5 directly. If the values differ, undiggable cells would quietly become diggable. I'd rather not rewrite those readers in this pass. I'll only check that they agree.

For the locals, dropping `default(int)` is fine only if every read comes after a real assignment. In `MeshUpdate`, `idv` is assigned in the else branch before `VertexDown(idv, ...)`. I still need to check that the first branch never reads it. In the normal code, `ret` is assigned inside each guarded block before the `ret == 0` test, so the compiler's definite-assignment check will catch any slip. `OnTriggerEnter` and `OnCollisionEnter` can pass the `MeshUpdate` result straight to `tterr.AddAffectedMesh` without the temporary `test2`. This keeps the same call order.

I'm not taking on anything bigger. I won't unify the repeated neighbour loops or rename `x`/`y`. I'll also leave the `float level = -2.5f` truncated by `(int)level` to -2 alone, because the comment calls that truncation out and changing it would change depth. The `Logger.Info(id)` call also stays as it is.

A test should check that behaviour is unchanged. Mark a vertex with `CreateIndestructible` and check that the grid cell holds the same value as before, which is 5. Call `MeshUpdate` at a point inside the tile and check that the vertex at `(num + 1) * x + y` drops and the returned affected mesh is the same. Compute normals near the terrain edge, where `verts[id].x + pos.x + 1 >= terrainLength`, and check that the edge guards still skip out-of-range grid reads. Finally, check that `collNum` and `numColliders` come out the same for a `num` that `collidSize` divides exactly.